The Aesthetix module base view model carries stale using directives for CorUI.Services.Window and Jalsavo.SeltaVex.Base, and a private IWindowService field that is resolved from the IoC container but never read. This dead code clutters the file, adds an unneeded container lookup each time a module view model is built, and makes it unclear which `AesthetixResultService` is meant. The file should keep only the imports and dependencies it actually uses, and each type reference should resolve to one clear target.

AesthetixModuleBaseViewModel resolves a long list of services in field initializers through Ioc.Resolve. `_windowService` is one of them, and it is probably not referenced anywhere in the class, so it only costs a container lookup per instance. I still need to confirm nothing in the class or in a derived module reads it. Because it is private, subclasses can't depend on it directly. Once the field goes, CorUI.Services.Window has no purpose, and Jalsavo.SeltaVex.Base seems equally unused. Removing usings carries a risk: an extension method or an attribute type can come in quietly through a namespace. The compiler will tell me if something breaks.

The sibling view models are being cleaned up in the same way, and one of them adds an alias for AesthetixResultService pointing to the DeviceServices.Aesthetix namespace. I add the same alias here so the simple name binds to that type, not to one that may share the name in another imported namespace. An alias fixes the name once at the top of the file. Fully qualifying every use would be longer and is easy to miss. There is no behaviour to test beyond a clean build with no ambiguity errors, and checking that module view models still construct and still get their result service from the DeviceServices namespace.